The action-building code across the slot and minigame plugins is full of casts that do nothing. The usual one is wrapping a builder chain as ((AbstractIntervalAction)...).WithDuration(...), where the chain already yields an interval action. These casts make the fly and move sequences hard to read and hide the real types. They should go everywhere, with behaviour left exactly the same.

In the flying-icon code, each per-cell hop and the final move back build a MoveToPosition, call WithInterpolateFunction with a linear lambda, cast the result to AbstractIntervalAction, and then call WithDuration(FlyDuration). The cast is probably a leftover from when WithInterpolateFunction returned a narrower type. If it now returns something that already exposes WithDuration, the cast is only noise. I drop it so that new MoveToPosition(...).WithInterpolateFunction(...).WithDuration(...) reads as a plain chain. The same goes for the other casts: the MoveToObject chains, the (AbstractIntervalAction) on one branch of ternaries with EmptyAction, and (int), (float), (SceneObject) and (TextSceneObject) casts where the type already matches. Nothing should change at runtime.

The risky cases are subtle ones. The ternaries still need a common type. That depends on the compiler's target-typed conditional support, so I need to confirm the language version allows it. I also have to check that WithDuration's return type still fits where moveBackAction.Done and the per-cell action are used. Another danger is overload resolution. Blink(null, ...) must not become ambiguous, and removing a numeric cast must not quietly pick a different overload. A clean build plus the existing sequence tests are the real check, since behaviour is unchanged.